The bill cancel form ("Hủy hóa đơn") cannot be reached from the split form, so a cashier working on a table's open order has no way to cancel that order from the screen they are on. Add a way to open it from the split form, already filled in for the open order: its order code as both the bill and the booking, the split form's table, and the cashier's code and name. The cashier should only need to enter the manager and a reason. The cancel form's own rules stay as they are: it refuses without a reason, and a successful cancel records the reason and frees the table.

The cancel form, frmhoadon_dieuchinh_huybill, already does the work. Pressing btthuy with a reason in lbldispla writes a chiettinhphong row with KieuCN 'HUY' and the manager code, copies the reason onto the Phonguser row, stamps the cashier into DatBan.MaNV, and sets the table's dmban.trangthai to '0'. Without a reason it shows "Hãy nhập lý do huỷ!" and stays open. What it lacks is a caller. Its tests build it directly, fill txtmanv, txtmahoadon, txtdatban and txtsoban by hand, and call Show. So they prove the form works on whatever values they type in, but nothing proves that a real screen hands it the right ones.

The fix belongs on the split form, which already holds everything the cancel form needs. txtmadatban is the open order's code, cmbban is the chosen table, and txtmanv and txthotennv identify the cashier. I'm giving it a "Hủy hóa đơn" button whose handler creates the cancel form, copies those values across, and opens it with ShowDialog. One detail is deliberate: the same order code goes into both txtmahoadon and txtdatban. In this app the order code probably keys both Phonguser.sopp and DatBan.DatBan, and I'd rather not add a lookup for a separate bill number that the data doesn't seem to have. I also pass txthotennv so the cashier's name shows on the form, not just the code.

I'm choosing a modal dialog over Show on purpose. It stops the cashier from editing the split while a cancel is pending, and the cashier lands back on the split form when the dialog closes. It does change how the form behaves at close. A form shown with ShowDialog is hidden rather than disposed when it closes, so the old IsDisposed assertion no longer tells me anything. The tests have to look at Visible from inside the dialog instead.

That reshapes the tests. I'm replacing the old helper with one that opens an order on a given table through SplitMergeTests.OpenOrder, inserts the Phonguser and DatBan rows under that order code, and inserts a dmban row for a new split table. It then drives SplitMergeTests.ThroughSplitForm and clicks btnhuybill via UiDriver.Through. Inside the dialog it records the four prefilled fields and runs the test's own steps. Afterwards it asserts that those fields match the order, the order again, the split table, and "thungan". That assertion is what pins the wiring. Each test uses its own table (108, 109, 110) so the open orders don't collide.

Modality adds some edge cases. Every path has to close the dialog, or the split form never gets control back. The refusal test and the manager-lookup test therefore call Close on the cancel form themselves, and the split form is closed after the click as well. The manager search window opened from ManagerCodeBox is now nested inside the dialog. I'm capturing it and disposing it afterwards, and reading ManagerCodeBox and txthotenql into a string before closing, since the assertions run after the dialog is gone.

The tests should pin down four things. The cancel form opens prefilled from the split form. A cancel with a reason writes the HUY row with manager QL01, puts the reason on the Phonguser row, records "thungan" as MaNV on the booking, frees the split table, and leaves the dialog hidden. A cancel without a reason gives exactly one message, keeps the dialog open, writes no chiettinhphong rows, and leaves the table at '1'. Picking a manager from the search grid still fills both the code and the name.